The help button misbehaves in two ways. The support page sometimes gets a corrupted parameter, because raw Base64 characters such as '+', '/' and '=' are not valid as-is in a URL. The id 100 branch crashes when player info has not loaded yet. Both paths should work reliably.

In the earlier branch, the code builds a parameter string, turns it into bytes with Encoding.Default, Base64-encodes it, and appends the result straight onto urlPreFix before calling Application.OpenURL. Base64 output can contain '+', '/' and '=', which a query string reads differently, so the server can decode a garbled value. Passing the Base64 text through Uri.EscapeDataString percent-encodes those characters and leaves the rest of the URL untouched. It is a smaller change than switching to a URL-safe Base64 alphabet, which the receiving side would also have to understand.

In the id == 100 branch, playerInfoProxy.data is read and then int.Parse(playerInfo.uid) runs with no check. If the button is tapped before player data arrives, that throws a null reference. The simplest fix is to return early when playerInfo is null. playerInfoProxy and gds_proxy themselves stay unchecked, and the uid parse can still fail on bad input, so those may need a look. A test should check that the encoded URL has no raw '+', '/' or '=', and that the id 100 branch does nothing when data is null.